The plan screen comes up mostly blank when it is shown on the real plan view model. The title, subtitle, current-plan box, usage meters, monthly/annual switch, discount and billing note, and the comparison table headers all stay empty or unstyled. The tier cards show no tagline or price. The annual switch also does nothing. The view was written against property names the view model does not have. The screen should show the view model's actual text, colours and tier state, and flipping the switch should change the prices shown.

The sidebar, billing switch and comparison header in this view are built in code, with reflection bindings by property name. The names these bindings use are Title, Subtitle, CurrentTier.IconGradient, CurrentTier.IsLeafIcon and its siblings, CurrentPlanBadge, CurrentPlanLabel, CurrentPlanName, UsageTitle, WorkflowArgb and WorkflowRatio, IsYearly, YearlyLabel, YearlyDiscountText, BillingNote, ComparisonTitle, FeatureHeader, and TierHeader1 through TierHeader4 with matching Argb names. The selected-card style also binds its box shadow to ShadowArgb. The plan view model the program actually supplies exposes different names. Because Avalonia reflection bindings fail quietly, every one of these produces an empty text block, a missing brush or a toggle bound to nothing. Nothing throws, which is why the screen looks half-built and gives no error.

There are two ways to fix this. I could rename the view-model properties to match the view, or I could rename the view's bindings to match the view model. The view model is probably shared with the other front end in its namespace, so changing its surface would break code that already works. I will change the view side. Each binding path gets the real name. Title becomes TitleText and Subtitle becomes SubtitleText. The current-tier box goes through CurrentTierVm, taking GradientArgb for the gradient and IsFree, IsPro, IsLifetime and IsTeam for the overlapping icons. The badge, label and name read ActiveText, CurrentPlanText and CurrentTierName. The selected shadow reads SelectedShadowArgb.

The usage meters need the same care. AddUsageMeter takes five names in order: text, foreground ARGB, label, ratio and gradient. Workflow becomes WorkflowUsageText, WorkflowNearLimitForeground, WorkflowsLabel (note the plural), WorkflowUsageRatio and WorkflowUsageBarGradient. The agent-chat meter follows the same pattern but keeps AgentChatLabel. The billing section switches everything from IsYearly to IsAnnual. That covers the class toggles on the monthly and annual labels, the two-way toggle binding, and the discount's class and visibility. Its texts become MonthlyText, AnnualText, AnnualDiscountText and BillingNoteText. The comparison section uses CompareTitleText and FeatureLabel. The four tier headers take the per-tier names FreeLabel/FreeAccentArgb, ProLabel/ProAccentArgb, LifetimeLabel/LifetimeAccentArgb and TeamLabel/TeamAccentArgb, in column order 1 to 4.

The icon mapping needs particular care. The icons sit on top of each other in one panel, so if the flags are wrong, two icons could show at once or none at all. Leaf goes with free, Flame with pro, Crown with lifetime, and People3 with team. The tier card code elsewhere in PlanView has the same mismatch, with Description, Price, PricePeriod, HasBadge and GlowArgb, and it has a crown/people mix-up of its own, binding the crown to IsTeam and the people icon to IsFamily. It gets the same treatment: Tagline, PriceText, PriceUnit, ShowPopularBadge, IconShadowArgb, and IsLifetime/IsTeam for the icons. The converters stay as they are. Only the source names change, so the values arriving are still ARGB, ratio and gradient values of the kinds the converters already handle. The network canvas view has the same kind of naming drift, and it is worth fixing in the same pass.

A remaining risk is a single typo in one of these strings. It would fail as silently as the originals did. So I do not want to rely on reading the code alone.

A headless test should build the view on the program's own PlanViewModel, show it, and collect the rendered texts. It should check that CurrentPlanText, CurrentTierName, every tier's Name and Tagline, and the FreeLabel and TeamLabel headers all appear. It should then find the single ToggleButton and flip it. After that it should assert that IsAnnual followed the toggle, which proves the two-way binding works. It should also assert that the Pro tier's PriceText changed and that the new price is on screen. Finally it should restore IsAnnual so later tests are not affected.